The IPsec VPN session statistics calls for tier-1 gateways, both the locale-service route and the route without a locale service, in sync and async form, wrap every path and query argument in an explicit `(Object)` cast. The casts add noise and hide the names and values that matter. Sibling API classes use the same pattern in different spellings (`(Object)`, `(object)`, `(string)`), so it also reads inconsistently. I want these calls written plainly and matching the other API classes, with identical requests on the wire: the same path placeholders, the same query keys, and the same handling of null and empty optional values.

Today each of the four methods builds its request options the same way. Each required ID (`tier1Id`, `serviceId`, `sessionId`, plus `localeServiceId` on the locale-service route) goes into `PathParameters2` through a `PathParameter` with the placeholder name, the value cast to `Object`, and two `false` flags. `action` always goes into `QueryParameters2` as a form-style, exploded `QueryParameter`, also cast to `Object`. `enforcement_point_path` is added only when `enforcementPointPath` is non-null, so an empty string is still sent. The request then goes to `Post` or `PostAsync` with the matching route template.

The casts do nothing. The arguments are strings, and the constructors probably take `object` for the value slot. In that case a string converts implicitly and the cast only adds clutter. The related API classes that change alongside this one drop the same casts, and in one case also a `(string)` cast on the name literal. This file should follow suit so the generated-style call sites look the same everywhere.

I am removing only the casts and nothing else. I could also fold the repeated construction into a helper, or reorder the optional-parameter checks, and the repetition across the four methods invites that. But either would change the structure of code that is kept parallel across many API classes, and this work is about readability, not refactoring. The placeholder names, the `"form"` style, the explode flag, the `false, false` path flags and the route strings all stay exactly as they are.

Overload resolution is the one real risk. If `PathParameter` or `QueryParameter` has a constructor overload that takes `string` (or another type a string converts to more specifically than `object`), removing the cast would quietly select a different constructor. That constructor might encode or format differently. I still need to check the constructor signatures in the client namespace before I trust that this is behavior-neutral. If only an `object` overload exists, the compiled calls are equivalent. Nullability is not a concern here: the comments note that the required values were already rejected when null, and the optional one is guarded by `!= null`, so no null reaches the constructors through the paths I am touching.

Beyond this file, the sibling API classes need the same treatment. The others visible to me are the session statistics and listing calls with `source`, `cursor`, `included_fields` and the org/project tier-0 variant. Further files are part of the same sweep, so I should search the API folder for any remaining `(Object)` or `(object)` casts in `PathParameter` and `QueryParameter` constructions to make the style uniform. The explanatory comments about placeholder matching and null handling remain accurate and need no edit.

A test should pin down that the request options are unchanged for each of the four methods. For each one, `PathParameters2` should hold the expected names and values in order, and `action` should appear as a form, exploded query parameter. `enforcement_point_path` should be absent when null and present with an empty value when given an empty string. The route template passed to the client should match the placeholders. Capturing the options through a fake synchronous and asynchronous client would cover both code paths without a server.